The test file has its own private timer that waits for Mono's message box and closes it. The shared dialog helper already answers dialogs the same way, but it only finds them by type. Mono's message box form cannot be named as a type from the tests. Tests should close such boxes through the shared dialog helper, so only one copy of this logic has to be kept.

Right now CloseMessageBox starts a 50 ms Forms.Timer. On each tick it searches Application.OpenForms for a form whose type name is "MessageBoxForm", and when it finds one it stops the timer and closes that form. The shared OnDialog<T> does nearly the same thing, but it picks forms with OfType<T>. It also ignores forms that are not visible, and it guards against a second tick firing while the answer is still running. The local copy has neither the visible check nor that guard. The only reason for the copy is that the message box type cannot be written as T.

I'll give OnDialog an overload that takes a predicate over Forms.Form, and reduce the generic version to a call into it with "form is T". The test then passes a predicate on the type name and an action that calls Close. The test around "abc" should still check that an invalid last verse goes back to "3"/"3" once the box is dismissed. It also has to keep arming the dialog handler before the text change that opens the box.